The private method that installs the chart's window hook carries the meaningless name amyfe. Its own comment and its caller describe it as the wndproc hook initializer. The name should say what the method does so that readers of OnChartLoaded and the hook setup can follow the code.

Right now a private method named amyfe sits under a comment saying it is InitializeWndProcHook and that it installs the chart's window hook. It returns early when there is no window handle yet, so it can be called again later. The load path calls it as this.amyfe() just before it checks m_rd and m_deviceState. Why the name is so opaque is unclear, but it hides intent at the one call site, and I have to read the method body to learn what happens before device setup.

I'll rename it to InitializeWndProcHook, which matches the comment, and update the single call. Behaviour does not change. The early return without a handle and the order relative to the device-state check stay the same. The method is private, so nothing outside the class should be affected, though reflection or string lookups by name still deserve a quick search. Nothing new needs testing beyond the build succeeding and chart loading still installing the hook.